When only the Lite add-in is installed, turning on "start with Windows" in the bot saves a Run entry whose path begins with a bare backslash, because the Pro install folder is empty. The bot then never starts at login. The recorded path should point to the bot's own executable.

Today, checking chkAutoStart sets AppSettings.AutoStart to InstalledFolder plus "\AcceleratorOutlookBot.exe". InstalledFolder probably comes from the Pro add-in's install location. On a machine with only Lite installed it is empty, so the value stored under the Run key is just "\AcceleratorOutlookBot.exe", which Windows cannot launch. I'll fall back to Utils.GetCurrentFolder() whenever InstalledFolder is null or empty. That keeps the admin-install case, which the existing comment cares about, and still gives a usable path otherwise. I'm not changing how InstalledFolder is resolved, because other code probably depends on its meaning.

Separately, SetRegistryValue passes subKey straight to CreateSubKey. I'll collapse doubled backslashes first so a subkey constant written with escaped separators still opens the intended key. The existing test should install only Lite, tick the box, and then read the actual Run value under CurrentUser at SOFTWAREMicrosoftWindowsCurrentVersionRun. It should assert that the value equals the current folder plus the exe name, not just the settings flag.